The point-in-polygon test gives wrong answers when the point lies at the same height as a polygon vertex or a horizontal edge. Crossings get counted twice or missed depending on which way each edge runs, so inside and outside come out wrong. The result should be correct no matter how the polygon's vertices are ordered.

The ray-casting loop counts an edge when the point's Y is strictly between the edge's Y values or equals prePoint.Y, which is the edge's start Y. Which vertex counts as the start depends on the winding direction, so at a shared vertex exactly one of the two adjacent edges counts, whatever the vertex's shape. For a peak or valley vertex this gives an odd count where it should be even. The horizontal-edge branch also adds a crossing when the edge lies wholly to the right, and that double-counts together with the edges beside it.

I am switching to the half-open rule: an edge counts when the point's Y equals its lower Y, and not its upper Y. That makes the count independent of edge direction. Horizontal edges then add nothing, and their neighbours settle the parity. The on-boundary check, which returns true early, stays as it is. Tests should cover a point level with a convex peak vertex, a point level with a pass-through vertex, and a point level with a horizontal edge to its right, each in both clockwise and counter-clockwise order.